The bank accounts handler counts uncategorized payment and receipt lines in a local variable named `u`. The name says nothing about what the variable holds, so the code is hard to read and maintain. The variable should get a name that says what it counts. Behaviour, including the count shown in the cell and its link, must stay exactly the same.

For each bank account, the code builds a count in `u`. It adds the nonzero lines from that account's payments that have neither an Item nor an Account. It then adds the same kind of lines from the account's receipts, skipping any payment or receipt whose Lines is null. Much later, a cell uses this count as its Value. When the count is zero, the cell shows null so nothing is displayed, and it links to UncategorizedBankTransactions for the account. With that many lines between the sum and the cell, a reader who finds `u` has to scroll back to learn what it means. That is the whole problem. The comment above the sum already describes it as lines with neither an item nor an account.

I am renaming `u` to `uncategorized` to match the handler it links to. I am not restructuring the queries. This is purely a rename: the filters, the `> 0` test and the `(int?)null` fallback stay the same. The only thing to check is that every use of `u`, at the two additions and in the cell Value, gets renamed, and that the new name doesn't shadow another local. The uncategorized count, such as 2 payment lines plus 1 receipt line giving 3, should stay unchanged.